Spawning a sound or a floating score in ItemControl is written in two steps. A local is first set to the prefab field, then overwritten with the clone. The same redundant pattern sits in several other scripts in the project. The code should read plainly, with no change to what players see or hear.

In ItemControl, Start, showTextScore and the trigger handler each copy a prefab reference (soundItemShow, textScore, soundEatItem) into a local. On the next line they overwrite that local with the result of Instantiate on the same local. The first assignment is dead. It also makes the variable look, for a moment, like it holds the prefab itself, which invites mistakes such as playing or destroying the asset instead of the clone. Passing the field straight to Instantiate and casting the result gives the same clone in a single statement. The Play call and the Destroy of the clone's gameObject after ConstCommon.timePlaySound stay exactly as they are. The BtnControl.soundOn guard and the later positioning of the score object also stay the same.

I'll apply the same one-line form to the sibling controls that repeat the idiom. These include PlayerTankControl, EnemyTankControl, BulletPlayerControl with its `as` cast, and the wall spawning in MapControl, so the codebase stays consistent. Behaviour should not change. A quick check in play mode should confirm that item pickup and item-spawn sounds still play and that score text still appears at the item's position with z set to 0.